The shape renderers read a shape's adjustment values through a member called `arrayList_0`. The name says nothing about what it holds, and it is repeated across every renderer that scales by adjust values. We want that collection exposed under a clear name, so that the corner, inset, band and radius code reads plainly. Rendering behaviour must stay exactly as it is today.

In this file, both the path builder and `GetTextRectangle` check `adjustValues` for null and the list for a count above zero. They then turn the first entry into a radius as a fraction of the shorter side over 100000f; with no entry they fall back to a default. Nothing is wrong with the maths. The trouble is that `arrayList_0` gives no hint of its contents. I'll rename the collection on the adjust-values type to `Values` and update every reader rather than add a second alias property. Two names for one list would invite drift, and the renderers are the only consumers I know of. Any other readers still need checking before the old name goes.

The edit is purely a rename. The null check, the count test, the index and the divisor stay the same, and so does the else branch. Some sibling shapes index entries 1 and 2 whenever the count is non-zero, and a short list throws there. I'm leaving that alone here. A test should confirm that 16667 on a 120 by 60 box still gives a radius of about 10. It should also check that an empty list falls back to the default, and that the text rectangle matches.